In the configuration synchronisation form, "Select all" ticks every visible row but leaves the Update button disabled, so the sync cannot start. Also, closing the form while a sync is running disposes it while the worker thread still updates its controls. Both need fixing.

The select-all handler writes row.Visible into each row's SELECT cell directly. That path never goes through SelectedChanged, which is probably where the Update button's enabled state is worked out. So after a select-all with no current cell, the button stays off. The simplest fix is to call SelectedChanged(dataGridView1, null) once after the loop, rather than copying its enabling logic. That keeps a single source of truth for the button state.

For closing, ConfigSyncForm_FormClosing probably checks RunConfigSync to decide whether to cancel the close, but nothing sets that flag around the sync. I'll set it to true on the UI thread just before thread.Start(). Setting it inside the worker would leave a window in which a close could slip through. I'll clear it at the end of ThreadConfigSync, after ControlUpdateButton, ControlSelect and ControlMenu have re-enabled the controls. The test should run select-all with CurrentCell set to null and assert Update is enabled. It should then click Update, close at once and check the form is not disposed. Finally it waits for every row to reach "Finish" and checks that a later close does dispose the form.